The ad reward scripts are full of redundant casts and wrappers that make them hard to read. Examples are the null string passed to IsReady, object casts on every yield and Debug.Log call, a "!= true" test on a bool, and an explicit Action wrapper around the result callback. The task is to simplify this into plain idiomatic C# with no change in behaviour. When an ad is watched, skipped or fails, the outcome must stay exactly the same.

RewardGarage waits in its coroutine until Advertisement is initialized and IsReady((string) null) returns true, yielding (object) new WaitForSeconds(0.5f) on each pass. Update checks showad != true, builds a ShowOptions whose resultCallback is a new System.Action<ShowResult> wrapping AdCallbackhanler, shows the ad and clears showad. In the callback, only Finished adds Amount to DragGarage.money and saves it to PlayerPrefs. None of the casts do anything. For a plain bool, !showad means the same as showad != true. Assigning the method group builds the same delegate. Debug.Log already takes object, and a yield return takes any object. The one point I need to check is IsReady(): I am assuming the parameterless overload behaves like passing null, meaning the default placement. I should confirm that in the SDK version this project uses before relying on it.

I am keeping the logic exactly as it is. That includes leaving the Finished/Skipped/Failed handling alone and leaving the one-shot clearing of showad in the same frame. The same cleanup goes into rewardfinishline, including its checkInternetConnection yield, so the two scripts stay consistent. Tests only need to confirm that a finished ad still credits money and persists it, and that a skipped or failed ad leaves money unchanged.